Three things are wrong after a shmup stage and in the hangar. The result screen shows an internal map name instead of the stage title that the dungeon popup showed. Best scores for the special maps are not kept between sessions, so a new session forgets them and the "high score" badge is judged against stale values. In the hangar preview, switching the skin on the previewed plane must change only the shown copy, never the model it was copied from. Players should see the real stage title, keep their bests on the device, and preview skins without side effects.

Today the result-screen test sets `stage.m_strMapName` to "MAP_" plus the stage number by hand, then checks that `_MapNameLabel` shows "MAP_3". That only proves the label echoes whatever string the game manager holds. In the real game nothing fills that field with the name the popup showed. So I am moving that job into `NewGameManager.Awake`, which sets `m_strMapName` to "TanMap_Title_" plus `g_nStageNum`, the same key the popup uses. The test should stop assigning the name. Instead it should expect the localized title, "Frozen Canyon (pilot B)". That string is probably what the test localization table gives for the stage-3 title key, and I still need to confirm that entry exists.

For high scores, I considered keeping bests only on the server record, but the result flow already writes map info through `SaveMapInfo`. The lightest durable store is one PlayerPrefs key per special map, "MapHighScore_" plus the index. `MapManager.Start` reads each key back, using the map's current `HighScore` as the default so a fresh device keeps the configured value. Reading in `Start` rather than `Awake` matters. The maps are added to `m_SpecialMaps` after the component is made, so the list would be empty during `Awake`. I need to check that `SaveMapInfo` writes under exactly that key scheme and only when the new score is higher.

The test should pin down both sides of that. I will seed `MapHighScore_0` with 800 and `MapHighScore_3` with 5000 before `MapManager` is created. A score of 12345 on map 3 should then lift only map 3's key to 12345 and leave map 0 at 800. The `??=` on `stage.m_MapInfo` still fills in a `MapInfo` with `HighScore` 1000 when no manager supplies one. With the manager present, the loaded 5000 is the value to beat, and `_objHighScore` should still become active. Checking the untouched map catches a save loop that writes every index. Checking the raised one catches a save that never happens.

In the hangar preview test, I am adding a `MyChangeMesh` to the model with its own `MeshFilter` and two meshes. After `Preview`, the test sets `MeshIndex` to 1 on the shown copy's component. The copy's filter must then hold the second mesh, while `skins.m_meshFilter.mesh` on the original stays null. The risk is that the copied component still points at the original's filter, so a skin change made in preview paints the real hangar model. If the preview code copies the model in a way that keeps references into the original, I need to fix that in the preview code, not just in the test.

Edge cases: a device with no saved key must fall back to the configured high score, not to zero. That is why the configured high score is the default argument rather than a bare `GetInt`. Map indexes beyond the saved ones simply keep their defaults. For the name, `g_nStageNum` is static, so `Awake` must read it after the popup sets it. It does, because the game scene is only loaded after `StartGame`.

The other test updates come along with this work. The logout test now goes through the options popup and then logs the same account in again. `HomeTests.Options` becomes internal so that test can reuse it. Those changes are separate from the three fixes above.